Cancelling a permit's escrow can currently read balances that another session has written but not yet committed, and those balances can also shift while the cancellation is still running. The wanted outcome is that a cancellation works from committed escrow values that stay stable until it finishes, so refunds and balances come out correct.

Right now the TransactionOptions built for this scope set IsolationLevel to ReadUncommitted. That means every read inside the scope, including the escrow rows the cancellation depends on, can see uncommitted work from other sessions. If that other work rolls back, or lands partway through, the cancellation acts on a balance that never really existed. The fix is to use Serializable isolation instead. That keeps the rows read inside the scope stable until the scope ends, so the balance cannot change under a running cancellation. ReadCommitted would stop dirty reads but would still let the balance change between two reads. RepeatableRead would still allow phantom rows.

The timeout stays as whole minutes from ODOWSettings.TransactionTimeout. Serializable holds locks longer, though, so I probably need to check that setting and watch for deadlocks between concurrent cancellations. The comment next to the setting should be updated to match. A test should run a cancellation while another session updates the same escrow, and confirm that the cancellation never acts on an uncommitted value.